Looping audio in AudioManager misbehaves in several ways. A loop started with AUDIO_KIND.ALL plays once and then falls silent instead of repeating on both sources. Starting a second loop leaves the first one running, and Stop can no longer end it. The loop-clip record seems to be kept only in the wrong case. Toggling sound or music with OnAudioInverse changes the saved setting but leaves the audio audible until the next Load. I want loops to repeat for every kind and to stay stoppable, and mute toggles to take effect at once.

The replay path switches on kind and plays the clip on sound or music, then starts the next OnReplay pass and stores its handle in replayCoroutine. It has no case for AUDIO_KIND.ALL. An ALL loop therefore keeps scheduling passes that play nothing after the first. I'll add an ALL branch that plays the clip on both sources when both are non-null. Play with isLoop overwrites replayCoroutine without stopping the running chain. The older chain becomes orphaned, and Stop, which works through that handle, cannot reach it. I could keep a collection of handles, but a single active chain fits the one field that exists. So before starting a new loop I stop any existing replayCoroutine. In AddLoopAudioClip the guard reads as inverted: it builds a LoopAudioClip only when IsLoopAudioClipNull is true. I'll negate it so a record is kept for real clips. I still need to check which callers depend on that list.

OnAudioInverse flips isSound and isMusic and saves, and its summary says AudioSource.mute is left for Load to set. That is why a toggle has no audible effect until a reload. I'll set sound.mute and music.mute from the new flags in each branch, including ALL, and rewrite the summary to match. The existing null-source checks already return early, so the sources I touch are non-null.

The inverse test currently asserts the sound source stays unmuted after a SOUND toggle, so it has to expect mute to be true. For the loops, a test should start an ALL loop and check that the bell replays on both sources. It should then start a MUSIC loop, stop music, and assert that the bell stops repeating and only the song and the stop are recorded after that.